The temple's fortune wheel button in the main menu hub can be used before the player has finished the first run. It should sit behind a visible padlock until the first-run tutorial completes. At that point the padlock should open once with an animation, with input blocked while it plays, and it should stay open after the game restarts. New players then meet the wheel at the right moment.

Today the host setup adds only a NamedObject to MenuHub/BtnCharacter in the Detail menu group. BtnFortuneWheel gets nothing, so it is live from the start. The FirstRun tutorial steps end with the victory talk, then RecordTutorial and CompleteTutorial, and nothing is tied to unlocking the wheel. I'll lean on the existing lock pieces. A DisableButtonWaitingModule that waits on the FirstRun module keeps taps dropped until the tutorial is done. A UILock with id "lock_fortune_wheel" takes a "Lock" marker that reads "Locked", an Animator, and a one-second unlock. ForceOpenUILock should probably play the opening once the lock's status is Unlocked. In the FirstRun steps, an UnlockUILock step goes just before the tutorial is recorded as complete. Using the persisted UILock status, and not just hiding the marker, is what lets the "opens once" state survive a restart.

An edge case: if the object is disabled mid-animation, UILock.OnDisable currently only marks the lock displayed. That could leave the input blocker stuck, so it should call UnBlock instead. The test harness has to reset the static _lockMap, and for past-first-run launches it should seed it as displayed. A test should pin down the locked marker and dropped taps, the blocker held during the unlock, the Displayed status afterwards, and a clean, tappable button after a fresh launch.